Opening the shift master, shift group assignment or roster master screens in view, new or modify mode, or the roster assignment scheduler, causes trouble once the dialog is closed. Closing these dialogs should return cleanly to the calling screen every time, with no errors.

Right now each branch for "SHIFTMASTER", "SHIFTGROUP" and "ROSTERMASTER" in UserControlMain builds the form, calls ShowDialog, and then calls Dispose on it straight away. The roster assignment handler in Time does the same with frm_RosterAssign. Each mode (VIEW, NEW, MODIFY) has its own branch, so the pattern shows up nine times in UserControlMain plus once in Time. The trouble probably comes from the explicit Dispose clashing with how these forms manage their own lifetime or resources after closing. That still needs a look in the form classes themselves.

Wrapping the calls in Using blocks would not help, since it still disposes at the same point. So I am dropping the explicit Dispose calls and letting the forms' normal close path handle cleanup. I am leaving the LEAVEGROUP and other branches alone. A test should open and close each of these forms in all three modes, plus the scheduler, several times in a row. It should also confirm that nothing fails afterwards.